On the alerts form, focusing an alert fills the item details grid but does not fill the recipients grid (gcAlertEmail). The recipients grid should show the alert's recipient under its user and address columns, so staff can see who will be emailed.

The test already focuses the first alert row and checks that gcItemDetails gets a DataView whose first row has ITEM_CODE "A100". The recipients grid is meant to follow the same focus, but its first row probably does not show the user and the email address as it should. The likely cause is that the focus-change handler does not set a data source on gcAlertEmail, or that the view's columns are not bound to the right field names. I still need to look at the handler and the designer to tell which.

I want the test to read what the user actually sees. For each column of the grid's main GridView, in column order, it takes GetRowCellDisplayText for row 0 and expects exactly "buyer" then "buyer@example.test". That also requires exactly two columns in that order. The test data probably needs a recipient row for the first alert, so the fixture should be checked too. Reading the data source directly would pass even if the column bindings were wrong, which is why the test does not do that.